The document-handling class that wires up messenger handlers is cluttered with throwaway locals. Many handlers build a message, store it in a variable with a cryptic name such as DoRSM, RSM, AddSM, msgy, nsm or dam, and publish it on the very next line. There are also pointless aliases like sls for an existing collection, and currentDoc for e.Document. This makes the undo and redo code harder to scan and review. I want these handlers simplified so each publish reads as one clear statement, with behaviour left exactly as it is today.

Right now, almost every undo lambda in this class follows the same pattern. It constructs a Do*Message such as DoRemoveSlideMessage, DoAddSlideMessage, DoRemoveSectionMessage or DoRenameSectionMessage, often with IsUndo = true, and assigns it to a local. The next statement passes that local to _messenger.Publish with the matching topic string. The locals are used exactly once and carry names that say nothing: DoRSM, RSM, AddSM, msgy, rsm, nsm, dam. The document-opened handler does the same with currentDoc, and the save path does it with a GoToFileMenuMessage for FileMenuPageType.SaveAs. The add-slides handler goes further and copies added into sls purely so the lambda can capture it.

Nothing is broken. The cost is readability: a reviewer has to check each time that the local isn't reused or changed before it is published. I plan to inline each single-use message straight into the Publish call, drop currentDoc in favour of e.Document, and drop sls in favour of added.

I considered a helper that takes a topic and a message and publishes it. I also considered giving every local a descriptive name. A helper would only hide _messenger.Publish behind a second name, and the topic strings already say what is being published. Renaming every local would keep the two-line noise. Inlining is the smallest change that removes the indirection.

There is one place where I keep a local. In the section-removal undo, the message is chosen by a ternary: an empty slideIds gives the placeholder constructor with sectionIndex, sectionTitle and true, and otherwise it is built from sectionTitle and the slide ids. Inlining that conditional into Publish would make the line worse, so the local stays and is renamed from dam to addSectionMessage to say what it holds.

The semantics need a careful look. Every inlined Do*Message was already built inside its GenericUndoAction lambda, so it is still built when undo runs and not when the action is recorded. Values read at that moment, such as slideForUndo.Id, cloneids, removedSlides and the ids from e.Slides, are evaluated at the same time as before. Order also stays the same, for example in the clone undo, where the remove publish still comes before the DoSelectSlideMessage publish. The sls removal is the one spot where capture could matter. sls was assigned from added just before the lambda was created, and the lambda captured sls. Capturing added directly behaves the same only if added is never reassigned later in that method. I believe it isn't, but I need to confirm that before changing it. The generic Publish overloads should infer the same type argument from the constructed expression as they did from a typed local, because each local was declared with the message's own type or with var.

No other code needs to change. Existing undo and redo tests should pass unchanged, since the goal is identical behaviour. If coverage is thin, the tests worth having are these. Undoing an add-slides action should remove exactly the added slide ids. Undoing a section removal should rebuild a placeholder when there were no real slides and regroup the same slide ids when there were. Saving a never-saved document should still navigate to the Save As page.